The context menu on the operator submissions grid is held in a variable named `imageMenu`. That name is misleading. The menu is not only about images. It covers transferring a submission to daily work with pricing, editing the submission, deleting it, and viewing or saving its image. Anyone reading the setup code gets the wrong idea of what the menu is for. The wanted outcome is a local name that says the menu acts on a grid row. Nothing should change in the menu's items, labels, error captions or behaviour, and users should see no difference.

In this part of the `MainForm` setup, a `ContextMenuStrip` is built and stored in a local called `imageMenu`. It gets seven entries: "Fiyatlandır / Günlük İşlere Aktar", "Görseli Gör", "Bildirimi Düzenle", a separator, "Görseli Bilgisayara Kaydet", another separator, and "Bildirimi Sil". The delete entry is captured as `deleteMenu` and coloured Firebrick. The strip is then assigned to `operatorGrid.ContextMenuStrip`, and a `MouseDown` handler right after it hit-tests the grid. Only two of the entries deal with the image. The rest act on the whole submission, so the name describes only a small part of what the menu does. That is the only problem here. Nothing is broken at runtime.

I'm renaming the local to `rowMenu`. The menu hangs off the grid, and the `MouseDown` hit test suggests it acts on the row under the cursor, so the name should say that. I considered `submissionMenu`, since the handlers are all `*Submission*` methods. `rowMenu` fits better because the menu belongs to the grid row. Splitting out a separate image submenu would change what users see, and that isn't wanted. `deleteMenu` can stay as it is because it already names one specific item.

The rename has to reach every use in this block. That means the construction, each `Items.Add` call, and the assignment to `operatorGrid.ContextMenuStrip`. The `MouseDown` handler and anything after it might also refer to the menu by name, for example to enable or disable items based on the selected row, so I still need to check the rest of the method for leftover `imageMenu` references. A missed one would fail to compile, not misbehave quietly, so the compiler will catch it. The same naming cleanup is happening in other forms too, where catch variables go from `v` to `ex` and a checksum loop's `value2` becomes `digit`. This change stays inside the method and nothing outside it can see the local.

The font, `ShowImageMargin`, padding, item text, item order, handlers and the message box captions all stay exactly as they are. Because it's a pure rename, there's no new behaviour for a test to pin down. A build plus a quick manual right-click on an operator row, checking that all five actions and both separators still appear and that delete is still red, is enough.